When a recording is stopped, the frames still held in memory are never written to the .spe file. Only a full record buffer of at least 100 MiB reaches disk, so a short recording leaves no frames in the file, and the header does not say how many frames it holds. Stopping a recording should write every remaining frame. The header should count all frames written, and a new recording should replace an existing file of the same name. The camera tests should check the recorded file on disk, not the in-memory list.

Today SaveRecordData adds each frame to recordData and only flushes once recordData.Count * data.Length reaches bufferLength. The flush calls recordHdr.SaveHdr on the file name, which probably writes only the header; that still needs a look. StopCamera stops the motors and calls StopGrab but never flushes recordData, so any frames below that threshold stay in memory. The camera test never notices: it reads recordData.Last() after stopping and checks the frame size and mean level. That is exactly the path that skips the file.

In StopCamera I call SaveRecordData(null) when MeasureType is Record and recordData is not empty, and treat null as "flush now". I do this instead of adding a second writer, because the flush already hands a snapshot of the list to a background task and puts a fresh list in its place. On a flush, the first write deletes any existing file when recordHdr.lines is zero. Then lines grows by the number of frames, the .hdr header is saved, and the frames are appended with HDR.SaveBILBands. Exceptions become the error message, so the existing error handling still stops the camera.

Because recordData is replaced when the final flush runs, the test can no longer read it after StopCamera. It has to read the file. It deletes the .spe and its .hdr first, so an earlier run cannot satisfy it. The write happens in a background task, so after stopping the test polls until the header exists, reports at least 3 lines, and the file holds lines × W × H × 2 bytes. The wait is bounded by the stopwatch, up to 10 seconds from the start. The test then pins the exact file length to lines × frame length and takes the last frame from the file for the exposure-level check. Using a late frame keeps avoiding a first frame that may have been exposed before the change.